In the point-spring property component, some local names say little or mislead. The option list fed into input 4 is called `Whatnames`. The cSapModel cast from the wrapper is called `CSIMODEL`, which reads like a constant and is hard to tell apart from the `CSIModel` wrapper next to it. The other GH_SAFE components are getting the same kind of naming cleanup, and this file should use clear names that match them. Behaviour must not change at all.

The component has a fallback for when input 4 has no source. In that case it builds a two-entry list, "User Specified" and "Based on Soil", and hands it to CapsulasDeAsistencia.ParamList. The variable holding that list is `Whatnames`. In the execute branch, the wrapper `CSIModel` is cast to cSapModel and stored as `CSIMODEL`. That name differs from the wrapper only by letter case, and the all-caps form looks like a constant. I want `OptionNames` for the list and `SapModel` for the model. `SapModel` is the name the wall-property component already uses for the same cast.

This is a rename only. I am keeping the order of the option strings, the ParamList arguments (1, 0, index 4), the point where SetPresentUnits is called, and the SetPointSpringProp argument list exactly as they are. The declaration and every use of the model variable have to change together: the SetPresentUnits call, the PropPointSpring call, and the DA.SetData(1, …) output. If any one is missed, the build fails rather than behaving differently, so the compiler will catch it. Before renaming, I need to check that `SapModel` does not collide with another local or field in that scope.

I am leaving the existing comments alone. They point out the unchecked cast to eUnits and the fact that the SetPresentUnits return code is overwritten. Fixing either would change behaviour, and that falls outside a pure rename. For testing, it is enough that the component compiles and still outputs the spring name and the model when SetPointSpringProp returns 0.